The shared list of ticked JGJ records is named with a typo, `lsJGJCheked`, while every sibling list is spelled `...Checked`. The name should match the others so code that reads it, such as the Word report writer, is consistent and easier to search and maintain.

The report writer walks the ticked lists in tree order: normal records, then JGJ, then grid. Each goes through WriteRecord. The JGJ loop reads `ImportWordData.lsJGJCheked`, which is the only one of those static lists that is misspelled. Its neighbours are lsNormalChecked, lsGridChecked, lsProfileChecked and the rest. The misspelling does no harm at runtime, but it breaks any search for "Checked" and invites new code to reference a name that does not match the pattern.

I am renaming the field itself to `lsJGJChecked` rather than adding an alias. A second name would leave two spellings in use. Because it is a public static field, every reader and writer has to change together, or the build fails. That includes this loop, the tree-tick logic that fills the list, and anything that clears it. The compiler will catch any reference I miss, so a clean build is the main check. Beyond that, a report with ticked JGJ records should still produce the same JGJ tables as before.